The test suite is tied to a job list kept in JOBS.md. Test method names carry prefixes such as Job41_ or Job34_. Header comments say "Job tests for … (JOBS.md jobs 34, 35, 41 and 42)". Doc comments open with "Job 41:" and similar tags. A reader has to look up that list to make sense of the names, and any renumbering leaves the tests out of date. The tests should stand on their own: names that say what behaviour is checked, and comments that describe the behaviour with no job numbers. This applies across the test classes.

Today this test class opens with a header comment reading "Job tests for the settings panel, the email gift and gift codes, rating and comments, local notifications (JOBS.md jobs 34, 35, 41 and 42)". Each [Fact] carries a job prefix. The methods are Job41_SoundOffKeptAcrossSceneLoad, Job41_StoredFrenchSwitchesTables, Job34_GiftCodePaysOnce, Job34_EmailTypedTwice, Job35_RatePaysOnce and Job42_AnswerNotificationNamesFirstUnsolved. Each summary starts with the matching "Job N:" label. Without the prefixes the names already describe the behaviour well, so the prefixes and labels only point into an outside document.

The cause is that the tests are coupled to a numbered plan. That plan is working material, not part of the code. Its numbers mean nothing to someone running xUnit or reading a failure report, and they go stale if the list changes. The sibling classes have the same pattern. The daily tests have Job30_ to Job33_, the start-up tests have Job01_, Job02_, Job08_ and Job09_ and speak of "JOBS.md section A", and the ad tests have Job23_ and "Jobs 19 and 23". So I am making one sweep across the suite, not fixing just this file.

One alternative is to keep the numbers somewhere quieter, for example in an xUnit Trait or a trailing comment. That still ties the suite to the plan, and nothing in the test code reads those numbers, so I drop them entirely. Another alternative is to rename the tests more deeply. I keep the existing descriptive tail of each name as it is, so history and anyone already filtering by the descriptive part still line up. The method bodies stay untouched: Sandbox.Run, OpenSettings, Game.Login, the CPlayerPrefs setup and the assertions all remain as they are.

In the summaries I only strip the label and capitalise the next word, so "Job 41: the settings' sound toggle…" becomes "The settings' sound toggle…". The facts they state stay as they are: codes.json's 500 coins, the email gift's 1000 coins, the rate button's 50 coins, and the DOG/GOD answer and local_notice_click for the notification. In the start-up tests one summary reads "Job 2, the other branch:". Removing the label there leaves "A player who has unlocked level 5 lands in Login", which still reads on its own. The ad test that cited "Jobs 19 and 23" gets the same treatment. Header comments drop their parenthesised JOBS.md references and the word "Job", and otherwise keep their wording. In the start-up header, "(job 10)" and "(job 44)" sit mid-sentence, so that sentence needs its commas and "and" reworked to stay readable.

There are edge cases to check. No two tests may collapse to the same name once the prefixes go. Here Job02_NewPlayerStartsInPlayScene and Job02_ReturningPlayerStartsInLogin stay distinct, and so do the two Job23 tests and the two Job34 tests. Something outside the test sources may filter by the old names, such as a CI filter, a test playlist or a script. I still need to grep for "Job" patterns and for "JOBS.md" across the project to catch those and any remaining references. Whether JOBS.md itself stays is a separate question.

There is no behaviour to pin down with a new test, because nothing functional changes. The check is that the suite builds, that every test discovered before is still discovered under its new name with the same count, and that all of them pass as before. A search of the test sources for "Job" prefixes and "JOBS.md" should come back empty.